When the player moves the music or sound-effects slider in the set-up window, the saved setting is stored at one tenth of the slider value. On the next load the slider and volume come back wrong. The saved value should match what the slider shows.

Both slider handlers in SetUpWindow write value.ToString() to the label, then run value /= 10 before setting MusicSource.volume or EfxSource.volume. The division is right for the audio source, since the comment says a slider value of 7 gives a volume of 0.7. The trouble is that the same variable is reused afterwards. The handler reads the settings record from readDataConfigDAL.GetLocalData(), sets one field and saves it back. For effects that field is format.SoundVolume = value, and the music path probably does the same. So the record gets 0.7 instead of 7.

I will divide only where the volume is set, passing value / 10 to the source and leaving value unscaled for the label and the saved record. That keeps disk data in slider units, and I won't need a second variable. The code that restores these settings at startup still needs a look. It should divide by 10 when applying volume and put the raw value on the slider. Records already saved in the old scaled form will probably load very quiet. A test should set the slider to 7 and check that the source volume is 0.7 and the stored field is 7.